The item cursor loses its place in odd ways. Taking RecordCount on a fresh cursor, or on one walked past the last item, leaves it somewhere else, so the next FetchNext or FetchPrevious does not return what it should. FetchPrevious from the end does not step back to the last item. FetchEQ on a field that has no items lands on another field's item instead of failing.

The count routine, probably the body behind RecordCount, saves the fetch and mode words, scans with _fieldCursor, and then restores position only through FetchEQ on FILE_ID, FIELD_ID and ITEM_ID. That works for a cursor sitting on an item. A cursor that was AtStart or AtEnd has no real item in the buffer, so FetchEQ puts it somewhere else. I will keep _curPos before the scan. After FetchEQ, AtStart goes back through FetchFirst then FetchPrevious, and AtEnd goes back through FetchLast then FetchNext. Reusing the normal navigation keeps _curPos and the indexes consistent without setting fields by hand. In the FetchPrevious switch, the AtEnd case does nothing today, so stepping back from the end fails. It should call MoveFile(false), the same way the other cases walk back.

In FetchEQ, when _endIndex is 1 the field has no items, but the code calls MoveFile(true) and reports whatever it lands on as a match. The lookup should fail: navOK false and _curPos AtEnd. The sibling cursor for secure defs has the same three faults and gets the same fixes. A test should pin down several things: a fresh cursor counts and then FetchNext gives the first item; a walked-out cursor counts and then FetchPrevious gives the last; and FetchEQ on an empty field returns false.